In the INI reader, the padded text buffers passed to GetPrivateProfileString in the single-value read, GetKeys, and the section-listing method have misleading names. They are plain strings but are named stringBuilder (and stringBuilder1 in one method), as if they were StringBuilder objects. Please rename them so the names match what they are and read the same in all three methods. Behaviour must stay exactly as it is.

Each of the three methods creates a space-padded string (1024, 32768 or 65536 characters), passes it to GetPrivateProfileString, and then splits the result on '\0'. The single-value read keeps only the first piece. GetKeys and the section listing copy the pieces into a list and drop the last two entries, as the existing comments explain. The variables are called stringBuilder, and stringBuilder1 in the section method. That suggests a StringBuilder is involved, which is wrong here, and the trailing 1 is unclear since there is only one buffer in that method. I'll name all three "buffer". That matches the comments, which already describe it as a padded string the native call writes into. Each one is local to its own method, so reusing the name causes no collision.

This is only a rename. I won't touch the buffer sizes, the split-and-RemoveRange trimming, or the extern declaration. Switching to an actual StringBuilder might look like the natural fix the old name hints at, but it would change the interop marshalling and is outside this task. The other occurrences I need to update are the uses in each method's GetPrivateProfileString call and in its Split call. Existing tests, if any, should pass unchanged. The checks that matter are that a key value, the key list and the section list all come back the same as before. That includes the empty-section case, where the two trailing entries are still removed.